The hero can be thrown left much faster than right. Horizontal speed is limited only in the positive direction, so a strong leftward push is never capped. Leftward motion should be limited by the same terminal velocity as rightward motion, so movement is symmetric.

In the hero's physics step, velocity is first damped by Data.friction. Then velX and velY are each clamped only from above at Data.terminalVelocity, and small values are snapped to zero. Because the only check is velX > terminalVelocity, a large negative velX passes straight through. If lastX sits well to the right of currentX, the hero can travel any distance left in one frame. The fix is one more clamp on velX against -Data.terminalVelocity, placed next to the existing one and before the near-zero snap. I'm keeping it in the same explicit if-style as the neighbouring checks rather than replacing the lines with a Math.Clamp call. velY's negative bound is left as it is, since this change is about horizontal symmetry.

The cloth point-mass physics has the same one-sided velX check, so it needs the matching clamp too. A test should set lastX 20 units to the right, run Hero_ApplyPhysics, and assert that projectedX moves left by no more than terminalVelocity. It should check the same thing for a PointMass through Cloth_Physics.